In BgGrid's move handling, the local variable holding the number of cells a move passes through is named as though it counted deleted cells. That name misleads anyone reading the move logic. The count should carry a name that describes what it holds. Behaviour must not change.

When the red marker moves, the move handler fills curPassCellList through GetPassCellInfo and stores its size in passDelCount. Nothing is deleted anywhere in this logic. The code returns early when the count is one or less, and the comment explains that such a list holds only the marker's own cell. Otherwise it marks every passed cell with IsSign, moves the red cell to the last entry, and increments curStep. The "Del" in the name is unclear and suggests removal, so a reader may wonder whether cells get cleared.

I'm renaming the variable to passCellCount, which matches curPassCellList and says plainly what it counts. I considered reading curPassCellList.Count inline instead. I'm keeping the local because it is used in the guard, the loop bound and the last-index lookup. All three uses must be renamed together. The variable is local, so nothing outside this method needs to change. The guard, loop and indexing stay the same, so existing behaviour for one-cell lists and multi-cell moves should hold without new tests.